When a stop is opened, its wells and meters are missing from the stop object list; only tanks show up. The server sends stop objects typed Well, Tank, Meter and Equipment, but the list only keeps objects typed Facility, Tank, Chamber or Other, so everything else is silently dropped. Stop objects of every type the server sends should appear, grouped Well, Tank, Meter, then Equipment, with name order kept within each group. The tests should seed data with the real server types so they catch this instead of hiding it.

In StopObjectDAL, GetStopObjects rebuilds its result by appending, in order, the objects whose StopObjectType matches Facility, Tank, Chamber and Other, compared case-insensitively against the ObjectType enum names. Anything else is left out. The server never sends Facility, Chamber or Other; it sends Well, Tank, Meter and Equipment. So on a real device only tanks survive. The tests missed this because the route seeding in this file stores well 101 and 201 as "Facility" and meter 103 as "Other", which is what the filter wanted rather than what production data looks like.

The fix in the DAL is to regroup on Well, Tank, Meter, Equipment, all of which already exist in the enum, and to drop the Facility, Chamber and Other members, which nothing else should need once the filter stops using them. That still needs a check across the solution. Removing them also shifts the implicit values of REST_WELL, REST_TANK and REST_METER, which follow Equipment = 4; anything that stores or compares those numerically probably needs a look. I keep the existing behaviour that a null StopObjectType throws, and types outside the four are still left out; I am only correcting which four.

For the tests, this file and the DAL test file each carry a private SaveRoutes with nearly the same routes, stops and objects, differing only in the type strings. Rather than edit the strings in two places and risk them drifting apart again, I move one copy into DatabaseFixture as a public static method, using the real types Well, Tank, Meter, and call DatabaseFixture.SaveRoutes from every place here: the session data test, the stop totals test and SessionWithWellReadings. The fixture then needs the DAL.Impls and DataEntities usings. The IDs and names stay the same: route 1 for user 9 with stops 11 and 12, route 2 for user 8 with stop 21, and objects 101, 102, 103 and 201. So readings and totals keyed on those IDs should keep working.

The session tests here depend on stop objects being loaded for user 9. With the old "Facility" seeding and the corrected filter, well 101 would vanish from the loaded session and the readings attached to it would have nothing to hang on. Switching to the shared seeding keeps these tests meaningful instead of just green. I still need to check whether any assertion here spells out the old type strings.

What a test should pin down is the exact content and order, not just membership. The DAL test for stop 11 should expect exactly "Well 1" then "Tank 1". The old loose Contains check on "Tank 1" is exactly what let the dropped well go unnoticed. The session test here should still see every stop object of route 1, meter 103 included, now that it is typed Meter.